When a pool write goes through the maintenance service, the miner's identity is checked again right before the pools are submitted. Today, if that check fails, it surfaces as an ordinary error, so callers can't tell it apart from a submission that may have partly reached the miner. A failed re-check should be reported as "nothing was sent." Separately, the factory-reset and pool capture/restore entry points should be callable without passing a cancellation token.

The nested transport wrapper's SubmitPoolsAsync calls owner.VerifyIdentityAsync(miner, token) and then forwards to inner.SubmitPoolsAsync. Right now any exception from the identity check propagates as is. A caller handling a pool write failure probably has to assume the miner may be in an unknown state, yet here nothing has reached the device. I will catch exceptions from the verification and rethrow them as PoolSubmissionNotSentException, keeping the original message. The NerdQaxe client already uses that type for failures it detects before sending. I will not touch failures from inner.SubmitPoolsAsync, because those can happen after data has gone out. The catch filter excludes cases where token.IsCancellationRequested, so cancellation still comes through as cancellation and is not mislabelled as a pre-send failure.

The other part is a convenience change. FactoryResetAsync, CapturePoolsAsync and RestorePoolsAsync get `CancellationToken token = default`, so existing callers keep working and new callers can omit the token. The code that consumes pool write failures still needs a look to confirm it treats the not-sent exception as "nothing changed."

A test should fake the identity check failing without cancellation and assert two things: PoolSubmissionNotSentException is thrown with the same message, and the inner transport is never called. A second test should cancel the token and assert that the cancellation is not wrapped.